The "use road end point" feature picks the wrong location for a road zone. The point it returns is not the last point of the road, and its latitude and longitude come out swapped. It should return the road's actual final point with the coordinates in the right order, so that anything placed there lands where the road ends.

Right now GetRoadEndPoint finds the selected Zone row by geozoneLookUpEdit.EditValue and takes its child rows through the "ZoneRoadZone" relation. It treats the last element as the end of the road. GetChildRows gives no guaranteed ordering, so "last" is only the last row stored, not the last point along the road. The GpsLocation is also built with X first and Y second. Since X is probably longitude and Y latitude, the constructor most likely expects latitude first, so the order is reversed.

I'll query the "RoadZone" table directly with Select, filtering on ZoneId and sorting by the "Order" column. The filter is formatted with CultureInfo.InvariantCulture so a non-integer id doesn't pick up locale separators. Then I'll pass Y before X. One case to keep in mind: if the zone has no road rows, indexing at Length - 1 still throws, and this change doesn't address that. Other callers that build GpsLocation from RoadZone X/Y may have the same swap and still need checking. A test should insert RoadZone rows out of Order sequence and assert that the method returns the highest-Order point with latitude and longitude in the correct places.